In the hardware access code, several local variables are named for the wrong thing. One example is the RAPL time unit being read into a variable called a power unit. Others are lock flags named as "settable" or "pl2Enabled". This makes the TDP and time-window logic hard to follow and easy to break. Rename them so each name matches the register it holds.

In GetTimeWindowDisplayValue the code reads MsrFieldId.MSR_RAPL_TIME_UNIT but stores it in raplPowerUnit. It then uses that value to compute the multiplier as one over two to the power of the unit. The math is right, but the name suggests power units, and a reader checking this against the power-limit code could easily mix the two up. I want to rename it to raplTimeUnit and touch nothing else. The Math.Pow expression and the fraction extraction that follows keep the same behaviour.

The same kind of misnaming shows up in sibling files, and I'm fixing those alongside this one. In the HSW-E code, lock bits are called pl2Enabled. In the SNB-E/IVB-E code, pciSettable actually holds a lock bit. Elsewhere, supportPackageSettings really means "locked", and platformValue holds the package 2 limit. The HSW-E change also drops a redundant ulong cast. No logic changes, so existing tests should still pass unchanged. One test worth adding pins the time window display value for a known time unit, for example 0101b giving 0.03125.